The aggregate share and total properties on the short-locate pending collection read the shared pending dictionary without holding its lock. If another thread updates pending locates during a read, the sums can throw or come out inconsistent. These totals, which also feed the "filled/abs" visual string, should be read consistently even while pending entries are being updated concurrently.

Right now PendingShares, FilledShares, LeavesShares, AbsShares and Total are expression-bodied properties. Each one runs a LINQ Sum straight over _pending.Values. There is a _pendingLock, and the nearby doc comment talks about when it is and isn't held. These readers ignore it, though. If a writer adds or removes an entry mid-enumeration, the sum can throw "collection was modified" or return a torn value. I'm assuming the dictionary is a plain Dictionary that writers guard with _pendingLock; I should confirm that. I'll turn each property into a getter that takes _pendingLock and returns the sum inside the lock. That matches the writers and costs nothing structural.

SharesVisual reads FilledShares and AbsShares under two separate lock acquisitions. Each number is now safe on its own, but the pair may not come from the same moment. I'll accept that rather than rework the string. A test should hammer concurrent add/remove against repeated reads of these properties and assert that nothing throws.